The channel class no longer builds against the reworked channel-identity and invalidation definitions. The invalidation rules now live in a static class under the static-classes namespace instead of their own namespace. The generic custom channel id has also been replaced by numbered custom slots. Channels derived from existing ones must keep working the way they do today: concatenated, transformed and mirrored channels, and the output of the element-wise operation. Each should still get a custom channel id with unknown unit and data format, while keeping or combining the source resolution as before, so the project compiles again.

Right now the file imports JalveTia.StaticClasses.Invalidation with a plain using directive, which treats it as a namespace. Invalidation is now a static class inside JalveTia.StaticClasses, holding the Reason enum and the getValidRange, getValuesToIgnore and getReasons helpers. A plain using directive cannot name a type, so that import breaks. Several places also build derived channels with ChannelId.Custom: the combined result from concatenation, the transformed channel, the mirrored channel, and the result of the element-wise operation near the end. Custom no longer exists in ChannelId. The numbered slots that replace it start with Custom01.

For the import I'm switching to a static using of JalveTia.StaticClasses.Invalidation. Anything in this file that refers to Reason or the invalidation helpers without a qualifier probably keeps resolving that way. The alternative the other files use is writing Invalidation.Reason or StaticClasses.Invalidation.Reason at each use site. That touches more lines for no gain here. For the channel id I map every former Custom use to Custom01. Spreading results across different slots would give consumers ids that carry meaning nobody assigned. I also update the explanatory comment above the concatenation result so it names the new id.

Everything else in these constructor calls stays as it is. The result still uses the first channel, or this channel, as template. It still passes Unit.Unknown and DataFormat.Unknown, and -1 where a resolution is inherited. The OutOfMemoryException fallback in concatenation still returns the first channel untouched, so that path keeps whatever id the source had. This is worth remembering when comparing ids. Code elsewhere that checks for the old custom id needs a look, because it now has to check for Custom01. The companion renames sit in other files: Unit.Scalar becomes UnitLess, ChannelId.Pseudo becomes GrayScale, and the named constructor argument invalidationReasons becomes reasonsToIgnore.

A test should pin down that each derived channel reports ChannelId.Custom01, Unit.Unknown and DataFormat.Unknown. Mirrored and transformed channels must keep the source's x and y resolution, and a concatenation must report the combined resolution. A separate case can cover the concatenation fallback: when the channels cannot be combined for lack of memory, the first channel is returned as is.